Some local names in the tournament manager say something different from what the values hold, which makes the save and notification code easy to misread. When saving, the lists that hold serialized tournament data look like the tournament lists themselves. A value called "remaining time" is really the moment the 2x tournament-winnings sale ends. In the reminder notification, the tournament kept as "most time left" is actually the one ending soonest, and only a comment warns about this. I want names that match what the values mean, with exactly the same behaviour and saved data.

The save routine builds `results`, a list of two lists: the serialized active tournaments and the serialized finished ones. Those inner lists are called `activeTourneys` and `finishedTourney`, which are very close to the fields they are filled from, `activeTourneysList` and `finishedTourneys`. Reading the loops, it is easy to think a tournament list is being extended with itself. Naming them as data lists (`activeTourneysData`, `finishedTourneyData`) makes it plain that they hold the output of `serialize()`, not tournaments.

In the same routine, `remainingTime` is `DateTime.Now` plus the TimeSpan from `GetRemainingTimeForLTO` for the 2x sale. That makes it a point in time, the sale's end, not a duration. It is then compared against `t.timeEnd`, and when it is later the tournament gets `prizeDoubledFromPerk`. The comment above already explains this in terms of the sale lasting past the tournament's end. The name `saleEndTime` says the same thing at the point of use.

The notification code is the worst of the three. The loop keeps a tournament when its `timeEnd` is earlier than the current pick. It only considers tournaments that pass the eligibility checks, which include a non-null `lastMachinePlayed` and not `abandoned`. So the result is the soonest-ending eligible tournament, yet the variable is `tourneyWithMostTimeLeft`, and there is a comment whose only job is to say "despite the variable name". I could flip the comparison so the code matches the name instead. That would change which tournament the reminder talks about, and a reminder about the tournament that is about to close is clearly the point, as the "search through all tourneys for the one ending soonest" comment says. So I rename it to `tourneyEndingSoonest` and reduce the comment to a plain statement of what is kept.

The behaviour must not move at all. The comparisons stay as they are: strict `>` for the sale check and strict `<` for picking the soonest, so ties still keep the earlier-found tournament. The minutes text is still measured from five seconds from now and floored at 1 by `Math.Max`. The display string, the localization key and the image taken from `lastMachinePlayed` are unchanged. The saved JSON is positional: a list holding the two lists, each built from `serialize()`. Renaming locals therefore cannot change the keys or the order, and existing saved data loads as before.

All of these names are locals inside their methods, so nothing outside them needs to change. I should still search the file for the old names to make sure none is used elsewhere, for example in a nested lambda or a second method with the same naming. This goes along with similar tidying elsewhere, such as removing redundant casts, single-use temporaries and magic numbers in the daily-goals code, but each of those stands on its own.

A test should pin down the behaviour, not the names. First, serialize a known set of active and finished tournaments and check that the JSON is byte-for-byte the same as before. Second, with the sale ending after one tournament's end and before another's, check that only the first gets `prizeDoubledFromPerk`. Third, with several eligible tournaments, check that the reminder names the one with the earliest `timeEnd` and skips abandoned ones and ones with no `lastMachinePlayed`. Fourth, with about 90 seconds left, check that the minutes text still reads 1.